When the comprobante CFE report is submitted to run in the background, the caller's EmpresaId, FEFechaAlta, FECabId, NomPdf and FEHash variables come back overwritten with stale values. The submit call should leave the caller's own argument values intact.

The submit path builds a separate `objrcomprobantecfe` instance and copies the five arguments into its `AV2EmpresaId` through `AV6FEHash`. It calls `initialize()` and queues that instance on the thread pool. Afterwards it writes `aP0_EmpresaId` through `aP4_FEHash` back from `this.AV2EmpresaId` and the other fields on the current instance. That instance never received the caller's values, so the by-reference arguments end up holding whatever `this` last held.

I'll read the values back from the new instance right after `initialize()` and before queuing. Reading them from the copy after queuing would race with the worker thread, which may already be changing those fields. I still need to confirm that `initialize()` doesn't reset the AV fields. Several sibling submit methods have the same defect, and I'll give them the same treatment. Where a parameter is a real output that the async run can't deliver, I'll leave it alone. A test should submit with non-default values and check that all five caller variables still hold those values when the call returns.